The menu tests do not yet follow a player from the chapter map into a stage. Nothing checks that clicking stage 2010101 on the map opens the stage description panel with the right stage name, or that its start button then asks the server to begin that stage. The stage map is the main path from the city into battle, so a break there would go unnoticed. I want a test that covers map click, description panel, start, and the server begin request.

The existing menu tests log in with a prepared login reply and then drive the city UI. Today they cover things like the stars on a chapter's stage entries and tasks that refuse to start. None of them goes from the map into a stage. The battle tests are gaining coverage for the return trip, where a won or lost stage's result panel leads back to "StageSelect". The outgoing half belongs here, next to the other map tests.

I'll log in as 5500 and set up a tank role list with one tank, 1001, selected for fighting. The stage screen probably needs a fight tank to let the player start. Then I call OnClickStage on the City's MainScrollScene and run the loop 40 ticks, because the map only accepts clicks 0.6 s after it shows. Under StageSelect, I find the StageListItem whose m_StageID is 2010101 and send it "OnClick". That should open the StageDescUI at "UI Root/Camera/StageDesc" with nameLab reading "第1关". The panel also waits 0.6 s before it takes input, so I run 20 more ticks. I chose 20 on the assumption that it covers the remaining delay; it still needs checking against the panel's timing. Then I clear ApolloLoopback.Sent and click "animattion/DownWindow/StartBtn", using the path spelled exactly as it exists in the hierarchy.

Clearing the sent list first means Sent() returns the start request, not login traffic. The test should pin two things: the CSBattleC op is CS_BATTLE_OP_BEGIN, and stBattleBegin.dwPassID is 2010101. Checking only the name label would miss a start button wired to the wrong stage.